The Swiss CH1903 converter's Convert result has its axes swapped: Easting holds the north value (around 200000 near Bern) and Northing holds the east value (around 600000). Anyone using that object directly gets the two coordinates mixed up. Convert should report east as Easting and north as Northing, while the formatted text ("SUI 699999", "099999") and the numeric data stay exactly as they are now.

Right now Convert sets Easting to Nord, the 200147-based series, and Northing to North, which comes from the 600072-based series. The rest of the converter quietly works around this. The text builder puts converted_swiss.Northing into northing_string but assigns it to Line1. The numeric builder maps Easting from converted_swiss.Northing and Northing from converted_swiss.Easting. So two swaps downstream cancel the wrong labels at the source. That is why the existing Swiss row in the test table passes while the SwissCoordinates object itself is wrong.

I could correct only Convert, but the two compensating swaps would then flip the text and numeric outputs the wrong way. Adding yet another swap would just stack more confusion. So I fix the source and also undo both workarounds: Line1 gets easting_string, Line2 gets northing_string, and the numeric fields map straight across. I also correct the comments so they describe the right series. Other code that calls Convert directly may rely on the old swapped fields, and that still needs checking.

One test should convert Bern's old observatory (46.9511, 7.4386), the grid origin. It should expect Easting near 600000 and Northing near 200000. The existing table row should keep passing unchanged, which shows the formatted and numeric outputs did not move.